The two overloads that wrap the narrow std::string assign are named `dhs`, which says nothing about what they do. Callers such as the string constructors are hard to read because of it. They need a descriptive name so the code reads clearly, with behaviour unchanged.

The two overloads of `dhs` are thin wrappers. Each casts its `std.ga*` arguments to `std.ny*` and forwards to `String_Assign`. One overload takes a pointer and a count. The other takes a source string, an offset and a count. The comment above them already says they are std::string::assign, so the name is the only thing hiding their purpose. I am renaming both to `AssignNarrowString`. I keep them as overloads rather than giving each its own name, because they mirror the two assign forms and their signatures already tell them apart. "Narrow" separates them from any wide-string variant that the `std.ny` cast may point to.

The bodies stay exactly as they are. I have to update every call site. Two are in the constructor-style helpers, which set the capacity field to 15, zero the length field and then call assign with either `(a, _Right, 0u, uint.MaxValue)` or `(a, _Ptr, _Count)`. I should search the project for any other `dhs` uses. A build is the main check. A test could confirm that both constructor paths still produce the same string contents.